The main form and the settings class have gathered members that nothing seems to use anymore. These include a "current document" search scope, a close-active-document helper, a remembered last browser URL, a stored copy of the last search results, and a small home-made extension for enumerating tree node collections. The settings side has a macro saver, a default-view setter and a paragraph-spacing event raiser. This dead weight makes the search and trash code harder to follow. The unused members should go, and searching and emptying the Trash should keep working as they do now.

The search method on the main form takes a SearchType scope. Today the enum has CurrentStory, Everything and CurrentDocument. The CurrentDocument branch only adds the active view's document to the list. As far as I can tell, no caller passes it. The method also writes its result list into a SearchResults property before returning that same list, so the property only duplicates the return value. ShowBrowser records LastBrowserUrl and then just calls Process.Start. CloseActiveDocument is a one-line wrapper around CloseDocument. None of these look referenced. I still need to search the whole project for callers before I delete them, because a form or menu handler elsewhere could reach them.

The trash loop currently relies on an internal TreeNodeCollectionExtensions.Cast that yields every TreeNode, and the loop wraps the result in a new List so the iteration works on a snapshot. That snapshot matters, because DeleteDocument and CloseViewsOf can change the tree while the loop runs. The helper shares its name with Enumerable.Cast, which is confusing. TreeNodeCollection is enumerable, so I can import System.Linq and write Nodes.Cast<TreeNode>().ToList(). That keeps the snapshot and drops the custom class. Keeping the helper under another name would just leave a second, redundant way to do the same thing. I am leaving the RadTreeNode loop variable type and the body of the loop alone.

CurrentDocument is the last member of the enum, so CurrentStory and Everything keep their numeric values. I should still check that no saved setting or UI list stores the scope as an integer or indexes into the enum, because a stored value for the removed member would no longer match anything. In the settings class, RaiseDefaultParagraphSpacingChanged, SaveMacros and SetDefaultDocumentView need the same caller check. The DefaultParagraphSpacingChanged event itself stays, and whoever subscribes or raises it elsewhere needs a look. The settings file may end up with an unused using directive once SaveMacros is gone.

The main guarantee is that the project compiles, since that confirms there are no remaining callers. Beyond that, a test should show that searching with CurrentStory and with Everything still returns the same document IDs and still opens the first hit when openFirst is set. A second test should show that emptying a Trash with several nodes deletes all of them without throwing a collection-modified exception, and that an empty Trash returns early.